The Tutorial and Main scene builders each carry their own copy of the code that fetches an ingredient asset by name and sets its display name and fluid colour. The copies can drift apart, and any change to how ingredient assets are set up has to be made twice. Both scenes should set up ingredients the same way from one place, with every ingredient's name and colour unchanged.

Right now TutorialScene has a private Ingredient(name, color) helper. It calls Kit.Asset<IngredientConfig>(name), sets ingredientName and color, and returns the config. MainScene has its own Ingredient(name, index) that does the same asset lookup and field setup, but works out the colour from the index. The bodies are duplicated apart from where the colour comes from. MainParts already holds the parts both scenes share, such as Substance, so that is where the ingredient setup belongs. I'll add a public MainParts.Ingredient(string, Color) with the body the tutorial helper has now, and update the class summary to list ingredient assets.

In TutorialScene I'll delete the private helper and call MainParts.Ingredient directly for the four substances. In MainScene I'll keep the index-based Ingredient wrapper, because its callers pass an index. It will only compute the same colour expression as before and delegate. I'm not moving the index-to-colour formula into MainParts, because the tutorial picks explicit colours and has no use for it. Behaviour must stay identical: the same asset names, the same ingredientName values and the same colours in both scenes. A check after building each scene should confirm that every IngredientConfig asset still has the expected name and colour.